The cmdlet accepts parallel lists of host handles, physical port handles and HBA config XML files, but it never verifies that the config file list is the same length as the host handle list. A mismatched call can index past the end of one array or silently pair the wrong file with a host. Also, a CIM failure during remote execution is only printed to the console, so scripts cannot catch or inspect it. Both should surface as proper PowerShell errors.

Today, in both the local path and the remote (ComputerName) path, there is a count check that throws a terminating error through Utils.TerminateExceptionInvalidArgumentCount when the argument counts disagree. It does not cover hbaConfigXMLFile against hostHandle, though. The loop then runs over hostHandle.Count() and probably indexes hbaConfigXMLFile by the same index, so a shorter file array means an out-of-range access mid-run, after some hosts may already have been configured. I'll add a second check right after the existing one in each path, comparing hostHandle.Count() to hbaConfigXMLFile.Count(), and reuse the same helper and message wording: "Number of 'hbaConfigXMLFile', 'HostHandle' and 'PhyPortHandle' arguments does not match". That keeps it consistent with the checks already there and fails before any work starts. Folding it into a single compound condition would also work, but a separate block leaves the existing check alone.

The catch around ExecuteRemoteCimsession currently calls Console.WriteLine on the CimException message. That bypasses the PowerShell error stream, so -ErrorAction, $Error and try/catch in callers never see it. I'll replace it with WriteError using a new ErrorRecord that wraps the exception, with error id "CimException" and ErrorCategory.NotSpecified. It stays non-terminating, as the old behaviour was. Tests should check that mismatched file and host counts raise a terminating error in both paths, and that a failing CIM session produces an ErrorRecord instead of console text.